Stacked popups misbehave. When the campaign unlock popup's ruby button opens the shop and closes itself, the game can stay paused after the shop closes. A single Back press closes several popups, one for each live dialog. Back can also target a popup that is registered but already hidden. One Back press should close exactly the topmost shown popup, and closing the last shown popup should end the pause.

In IngamePopup, every live dialog runs Update and calls CloseLast whenever Utils.BackButtonWasPressed() is true. With two dialogs alive, one press closes two. GetLastVisiblePopup returns the last entry of the popups list whether or not it is shown, and it throws when the list is empty. Back can therefore aim at a closed buy-spell popup still in the list. On close, a popup with wasPausedByPopup unpauses only if no popup is visible. Otherwise it just clears its flag. So when the unlock popup closes while the shop is up, nobody owns the pause any more, and closing the shop leaves the game paused.

My plan has three parts. First, a static frame marker so only the first dialog to see Back in a frame acts. That is simpler than electing a single owner of input. Second, GetLastVisiblePopup should walk the list backward for a shown popup and return null when none is shown. Callers that relied on it throwing or returning a hidden entry still need a look. Third, when a pausing popup closes while others are still shown, it hands wasPausedByPopup to the last visible one, so that popup ends the pause when it closes.

The bench test should pin down three things. The ruby→shop→close path ends unpaused with no popups shown. Back passes over a closed buy-spell popup. One Escape over lose-level plus unlock closes only lose-level. The test resets the pause first so earlier tests cannot leak into it.